The silent Ogg Vorbis song that the content generator writes lasts only a few hundredths of a second, which is probably too short for MonoGame song playback to be exercised meaningfully. The generated song should instead be about a second and a half of silence.

WriteOgg writes the three headers on two pages and then one audio page holding four identical packets whose channel is marked unused. The page's granule position is 3 * 128. With a single mode of 256-sample blocks, the first packet only primes the overlap, and each later packet adds 128 samples. That gives 384 samples at 22050 Hz, which is a tiny fraction of a second. The fix is to repeat the same silent packet many more times and set the granule position to match.

I keep everything on the one audio page rather than splitting it across several. An Ogg page's segment table holds at most 255 lacing values. Each silent packet is far shorter than 255 bytes, so it takes exactly one segment, and 255 packets fill the page exactly. The granule becomes 254 * 128 = 32512 samples, about 1.47 s. Instead of listing the packet by hand, I build the packet array with Enumerable.Repeat, which needs System.Linq. The doc comment also has to describe the new length. A test should check that the file still decodes, that the last page's granule and the reported duration come to roughly 1.5 s, and that the page's segment count does not exceed 255.